We have logic-level tests covering exchange between a PUP database and an agency database. Nothing yet checks that the same exchange works end to end through the App's windows: exporting a contract from PUP, importing it at the agency, and answering a data request. Those windows are the path users actually take, so a regression there would go unnoticed. I want UI-level tests that drive the export and import forms against the same two prepared databases, and their seeded operators and contract, without duplicating the setup that the existing exchange tests already do.

The existing WymianaTests class already builds everything a cross-institution test needs. It has two BazaTestowa instances, pup and agencja, and one operator for each, opPup and opAgencji. It also has the idOsob array, plus helpers: PrzygotujKontraktWPup seeds Syriusz persons and a contract with agency ag-p and returns the contract export. ZarejestrujWAgencji registers a group, event and document on the agency side. The static Plik wraps an XML string into a PlikWymiany. All of these are private, so only that class can use them.

The new App-level tests, WymianaDanychTests in Kontraktor.Tests.App, need exactly this state. They hold a WymianaTests instance and dispose it at the end. They call PrzygotujKontraktWPup, point each database at a service host and log in as opPup or opAgencji. Then they drive FrmEksportZlecenia, FrmEksportPliku, FrmImportPliku and FrmMetadanePliku through the Okna helper. I could copy the setup into a base class or a shared fixture. But that would fork the seeding logic, and the two suites would drift apart. Reusing the instance keeps one source of truth. Since both test classes sit in the same assembly, widening the members from private to internal is enough. Making them public, or pulling them into a separate fixture, is more than this needs.

So I change only access modifiers: the two databases, the two operators, idOsob, and the three helpers. Nothing about their behaviour changes. Both classes sit in the "Baza statyczna" collection, so the shared static database state is not touched concurrently. I still need to check that WymianaTests' constructor and Dispose are safe to call from another test class, since it gets instantiated directly rather than by xUnit.

The new tests should pin these down. After export, the PUP contract zl-1 has dataCzasEksportu set, and the agency institution has its exchange-service id stored. After import, the agency sees the contract number U/1/2024, two persons on zl-1, and the PUP's mailbox id. A second open of the import window shows no waiting files. The file-on-disk path for a data request and its agency reply needs the same kind of checks.